Several scripts still use terse or cryptic local names such as `mat`, `fix`, `texture_fix`, `s`, `m`, `fr`, `sfd`, `obj` and `tw`. This makes the flag, background and avatar sizing code hard to read and review. These locals should get names that say what they hold, with no change to behaviour, so that maintainers can follow the scaling and material logic at a glance.

In `UpdateFlag`, a local called `mat` holds the flag material picked by matching its name against the current language. It stays null when nothing matches. Later, a float called `fix` starts at 1 and becomes `GameController.Instance.pixelSize` on "iPhone@2x", and it multiplies the flag's width and height before rounding. Neither name says what the value means. I'll rename them to `flagMaterial` and `scale`. That matches what the other scripts are being moved to: `texture_fix` becomes `scale`, `s` and `m` become `shader` and `material`, and `fr` becomes `loadedFriend`. A rename is the least invasive fix. Pulling the scaling into a shared helper is tempting, but it would change structure and add risk for no gain in readability.

The rename has to reach every use in each method, or it won't compile. The early `break` and the null fallback stay exactly as they are. No test should notice a difference, but a build plus a quick check of flag size on an iPhone@2x device and on a 1× device would confirm that nothing moved.